When a page from the feeder is a 1‑bit black‑and‑white image and I scan it to a BMP file, the saved file should still be a 1‑bit BMP with the same picture. It should be no larger than the page needs, with the black and white areas where they were and not flipped or inverted. Scanned documents are mostly monochrome, so a wrong or bloated BMP ruins the archive.

The scan path behind ButtonScan_Click takes the feeder's page and writes it to the file the user picks. How it handles a 1bpp source when the target is BMP still needs a careful look. It probably converts the page to a deeper format, or writes the rows without the right stride, palette or row order. Any of these changes the file size or the pixels. I want the save to keep the page as 1‑bit, so whatever fix the scan code needs should preserve the source pixel format and palette rather than redraw into a new bitmap.

The test has to pin this down exactly. I build a 1700×200 Format1bppIndexed page, which is 8.5 inches at 200 dpi. Its first 50 rows are zero bytes and the rest are 255, so there is a black band over white. I place it as the only file in a freshly recreated feeder directory, answer the save dialog with the output path, and click scan. 1700 bits is 212.5 bytes, which rounds up to a 4‑byte boundary of 216. The file length must therefore be 62 + 200 × 216, where 62 is the header plus a two‑entry palette. That size check catches a deeper format and wrong padding. Checking that pixel (5,5) is black and (1690,150) is white catches vertical flipping, an inverted palette and lost trailing bits near the padded right edge.